The series-query cancellation test repeats the whole client setup already used by the test above it, and it only checks a fresh client. The cancel-before-run case should also be checked on a client that has just finished a successful query. Reruns must report cancellation and no leftover series.

The test ending with the assertion that client.Series holds DcmtkPeers.SeriesUID and MRSeriesUID runs a FindSeriesClient to completion. FindSeriesClient_CancelledQueriesNoFurtherCriteria then builds a second client field by field: CallingAE "SYCORAX", DcmtkPeers.QrAE, 127.0.0.1, peers.QrPort, and criteria for DcmtkPeers.StudyUID and MRStudyUID. It calls Cancel, then RunToEnd, and expects RunResult.Canceled and an empty Series. That setup probably matches the earlier test's, so the second test adds little apart from a duplicate block.

I will fold the cancel check into the end of the earlier test and delete the separate test. The same client, now holding two series from its first run, is cancelled and rerun. This also checks reuse: Result must become Canceled, and Series must be empty rather than still holding the first run's entries. I still need to confirm that FindSeriesClient clears Series and honours Cancel when it is rerun. A short comment will say that cancelling before a run queries no criteria.